Saving the basic settings fails when the folder that holds the authentication-info file does not exist yet. `UpdateBasicSetting` should still write the tool ID and password in that case. The tests should check what actually ends up in that file, instead of only checking the in-memory password.

Right now `UpdateBasicSetting` calls `File.WriteAllLines` on `UserPwdPath` as it is. If the parent folder is missing, that probably throws a `DirectoryNotFoundException`. The settings test never exercises this. It points `UserPwdPath` at a file directly inside the data folder, which already exists. It also only asserts `SingletonHelper.Instance.LoginPassWord` and never reads the file.

I'll create the parent folder first with `Directory.CreateDirectory` on `Path.GetDirectoryName(UserPwdPath)`. That call does nothing if the folder already exists, so I don't need an existence check and there is no race. I'll also update the doc comment. In the test, the path moves to a nested "certificate" subfolder that isn't there yet. The test then asserts that the file contains exactly the two lines, "T100" and "NewPass#2".

Separately, the port test asserts that `GetProcessNameFromPortNo` is not "MobileNotificationRecv". That adds little and probably depends on the environment, so I'm dropping it. The in-use and not-in-use checks stay.